In PhotoService, the injected context factory is stored in a field called `_db`, and the methods then declare a local `db` holding the actual context. Two things named "db" that mean different things make the code confusing to read and easy to misuse. The field should get a name that says it is a factory, with no change in behaviour.

Right now the constructor takes an `IDbContextFactory<AppDbContext>` named `contextFactory` and assigns it to a field named `_db`. In each method I can see, one of the first steps is `await using var db = await _db.CreateDbContextAsync(cancellationToken)`. So `_db` is a factory and `db` is a short-lived context, and at a glance `_db` looks like a long-lived DbContext. That invites someone to write `_db.Photos` or to treat the context as shared across calls. The fix is a plain rename of the field to `_contextFactory`, which matches the constructor parameter. I would rather rename the field than the local `db`, because the local really is a context and reads naturally in the queries that follow.

The rename touches the field declaration, the constructor assignment and every `CreateDbContextAsync` call site. That means the listing query, the method that copies files into `_paths.PhotosFolder`, and the method that deletes by `photoId`. Any other method in the class that uses `_db` needs the same change, or the build will fail, and the compiler will flag any I miss. The field is private, so nothing outside the class should be affected. No behaviour changes, so existing tests should pass unchanged and no new test is needed.